On a fresh database, starting the program with a new licence does not give this workstation its zones. The zone players' form can then show nothing, or only zones left over from an earlier, larger licence, instead of one player for each licensed zone. What I want: on first start, once the schema exists and the workstation is registered, the workstation's licensed zones that are missing get created, and the main window shows a player for each of them. This matters because a first install should come up ready to play without anyone setting up zones by hand.

Today the zone setup for a new licence runs from the application startup code. When that code treats the licence as new, it calls Zones.Zones_Configure_Zones_FirstTime right away. On a fresh database that is too early, because the schema may not exist yet and frmMDI_Load has not yet called Register_Workstation. The zones are therefore not created against a registered workstation. The existing test hides this. It registers the workstation with zones 1 to 3, creates all three zones itself, and then only counts two players. It never checks that the program created anything.

The fix is to move the call into frmMDI_Load, right after Register_Workstation(Get_HotSpareFlag, Get_Start_Zone, Get_End_Zone) and before Init_Audio_Engine. The startup branch keeps only a comment saying where the zones are now set up. I could instead try to create the schema and register the workstation earlier in startup. That would spread database work across two places, though, and frmMDI_Load already registers the workstation before the audio engine starts. One more call there is the smallest change. Because this now runs on every load and not only for a new licence, the setup should add only zones that are missing and never duplicate existing ones. I still need to check that Zones_Configure_Zones_FirstTime behaves that way.

The edge case I care about is a database that already holds zone 3 from a larger licence while the licence now covers two zones. Loading should create zones 1 and 2. The players should be exactly "Zone 1" and "Zone 2", with zone 3 not shown.

I'll rewrite LoadsWithTwoLicensedZonePlayers to pin this down. It runs against a fresh DatabaseFixture, registers the workstation for zones 1 to 3, creates only zone 3, and opens the main window. It then asserts that the machine exists, that Machine_Get_End_Zone is 2, and that the players' zone names, read through Zones.Get_Zone_Settings, are exactly Zone 1 and Zone 2. The zone setup links zones to this computer's name as the program names it, so the test sets Machine_Configuration.Machine_Name to _machineName first. A Finally block restores both that name and the shared fixture's connection string, so later tests are unaffected. The uptime, database-label and disposal checks stay as before.